The sensor-type reads for channels B to D store each success flag in `ok`, but nothing reads it before the next overwrite. That dead write is misleading and probably draws an analyzer warning. I want it gone without changing how the reads behave.

Right now the three GetCommandByte calls for "G6501", "G6502" and "G6503" each assign their result to `ok`. The first call declares it, and the next call overwrites it. The code then copies FlowData.Data into iSensorType regardless of the flag. After the third call, `ok` is overwritten again by m_deviceManager.GetParameterNew for "G0601". So none of those three values is ever read. The only value that reaches any later code is the one from GetParameterNew.

The smallest honest fix is to call GetCommandByte without keeping its result. `ok` would then be declared at the GetParameterNew call, where its value is first used. I am not adding checks on the GetCommandByte results here, because that would change behaviour when a read fails, and it deserves its own decision. Later uses of `ok` still need a look to confirm they only expect the GetParameterNew result. A test should pin down that iSensorType[1..3] and the step counter i come out unchanged.